The add-in only manages mail items. Appointments and meeting items are ignored, so features like the address book can't set attendees on a calendar item. Extend support to appointments and meetings. The drop-files window must stay limited to unsent mails and must not appear on calendar items.

Today IsTargetItemType accepts only the Mail item type, so every inspector showing an appointment or meeting is skipped. I'm widening it to any type other than Other, with the type accessor learning to recognise AppointmentItem and MeetingItem. The catch is that code in the inspector wrapper was written assuming every managed item is a mail. The drop target window check only looks at the local UseDropTargetWindow option and CurrentItemInterface.Sent. Once appointments flow through, an unsent appointment would also get the drop window, and that isn't wanted.

I could gate on the accessor's item type enum, but testing CurrentItem is Outlook.MailItem directly keeps this condition self-contained and obviously mail-only. I still need to check what Sent means for AppointmentItem and MeetingItem accessors, because it probably behaves differently there. The test helper's Open should accept any item, not only MailItem. Tests should pin down that the address book sets an appointment's attendees, and ideally that no drop window opens for an appointment.